The parameter for the store kind on the Extension constructor and on the collection's Add overload is named "str". That name reads like a string and sits next to the actual string parameters sText and sDescription, so callers and readers misread it. It should get a clear name.

The Extension constructor takes an EMode named md, then an EStore named str, then the strings sText and sDescription. It assigns str to the Store property. The convenience Add overload on the collection has the same signature minus bDefault and passes str straight into the constructor. So in both places "str" is the store, but it looks like a string argument, and the other string parameters use an "s" prefix. Renaming it to "store" matches the property it fills and removes that confusion. I am leaving md alone to keep the change narrow.

This is a rename only, so behaviour stays the same. The text validation that rejects "." and "xml" does not change. The one thing to watch is named arguments: C# callers that write str: would break. I still need to search the project for any such call. A test does not need new assertions. The existing construction and Add paths should still compile and still set Store correctly.